Foreign key enforcement on the SQLite connection only holds if every code path that opens the connection remembers to switch it on straight after opening. Any open that skips this step, whether an existing one or one added later, silently runs with foreign keys off and can let orphaned rows through. Enforcement should apply every time the connection opens, on every path.

Right now the class builds `_connection` from a connection string builder and then opens it in several places: the read-only path, the normal path before `VerifySchema` and `CheckForDatabaseCorruption`, the recovery path after the backup file is copied in place, and the fallback path before `CreateSchema`. Each of these follows `_connection.Open()` with its own call to `SwitchOnForeignKeys(_connection)`. The pragma only lasts for one open session, so any path that forgets that call, or any reopen somewhere else, quietly loses enforcement.

I will hook the connection's `StateChange` event once, right after the connection is built, and call `SwitchOnForeignKeys` whenever `CurrentState` becomes `ConnectionState.Open`. Then I can drop the scattered per-path calls. This beats wrapping `Open` in a helper, because the event also covers reopens I don't control. Close events must not trigger it, hence the state check. `ConnectionState` probably needs `System.Data` imported. A test should close and reopen the connection, including in read-only mode, and check that `PRAGMA foreign_keys` returns 1 each time.